Today there is no setting for where the web app and its helper processes write their event log files, or for the size at which a log file rolls over. Administrators want both in the shared configuration, with sensible fallbacks when the values are left unset.

The configuration class exposes trace settings such as RepositoryAccessTracePath as attributes, and the LFSO trace path already lives in a child element. Nothing yet describes the event log folder or a rollover size, so the helper processes can't share one log location with the web app. The interface that this class implements also needs EventLogDirectory and LogRolloverBytes, so every consumer reads the values the same way. I'm storing both values in child elements, not attributes, to follow the LFSO trace path.

An empty directory should fall back to Logger.GetLogsDirectory(). That keeps today's location when no one has set a value. For the rollover size, anything missing, unparsable, zero or negative should read as 10485760. A test should pin down both fallbacks. It should also check that values survive a set and get round trip. The logger itself probably still needs to read these settings, and that code needs a look.